The enum of premium currency pack variants on ProductIAPCurrencyPremium goes by several names across the codebase. Coupon code calls it VariantType, festival progression calls it PackVariant, and the product manager uses an unclear name, fg. This is confusing and gets in the way of a single shared definition. All of these should refer to one consistently named enum. Separately, the coupon advisor trigger checks gacha sources by a range over AdvisorSource. That range needs to cover the gacha sources as they are now defined, so gacha spins still count toward the coupon.

Today ProductCoupon uses ProductIAPCurrencyPremium.VariantType in several places. It is the type of the Target property, which persists through SaveSystem.get_enum and set_enum under SAVE_KEY_PRODUCT_VARIANT with Invalid as the default. It is the parameter type of start(). It appears in the BOGO availability check, which hides the offer when Target is Invalid, and in the reset path that sets Target back to Invalid. Other files refer to the same concept as PackVariant or fg. I am settling on a single name, ProductIAPCurrencyPremium.Variant, and updating every reference to it.

I could keep VariantType and alias the others, but one plain name is simpler and matches how the product tables in ProductManager and FestivalProductProgression will read. In ProductCoupon the change is purely a type rename. The logic stays identical: the same Invalid checks, the same save key, and the same clearing behaviour. One thing still needs a look. I need to confirm how SaveSystem stores enums, by name or by integer. If member order or naming changed during the consolidation, saved Target and CurrentVariant values could load as the wrong variant, or as Invalid.

The advisor listener on_advisor_count_changed_listener counts only gacha spins. It does this with an inclusive range check, from GachaOne to GachaTwelve. That range has to track the AdvisorSource members as they are defined now, which are probably tier-named: GachaBronze through GachaGold. I will switch the bounds to those members. Because this is an ordinal comparison, I still need to verify three things in the AdvisorSource enum: that GachaBronze sorts at or below GachaGold, that every gacha source lies between them, and that no non-gacha source falls inside the range.

Every other reference to the old names also has to move to the new one. That includes ProductManager's fortune wheel, festival and gold empire tables, and FestivalProductProgression's lookup dictionaries. A test should check three behaviours. A coupon started with a BOGO type and a valid variant round-trips through save. A BOGO coupon with an Invalid target stays hidden. An advisor gained from each gacha source counts toward RemainingAdvisors, while other sources do not.